When a saved game is loaded, buildings read back from the save no longer know which tile types they may be placed on or which they affect. Their allowed and affected sets come back empty or null. This breaks placement checks and effects after a load. Loaded buildings should behave like freshly created ones.

Today _affectedTypes and _allowedTypes are marked [NonSerialized] and only the constructor fills them. The AffectedTypes and AllowedTypes properties just return those fields. A building restored from a save therefore has both sets null, and anything that asks what it affects or allows, such as AllowedOnTile, probably fails or gets nothing. The data already exists in BuildingData.affectedTypes and BuildingData.allowedTypes, the same place AllowedHeights reads from. So I can have each property build its set lazily with ??= the first time it is asked.

I could instead rebuild the sets in a deserialization hook or in the map's Deserialize step. The lazy getter is simpler, though, and it covers every path that restores a building without my having to find each one. One thing still needs a look: any code that reads the private fields directly rather than going through the properties. I also update the field comment to match.

The test should save a campaign with an irrigator placed on it and read it back through Deserialize. It should check that the loaded building has the same AllowedTypes and AffectedTypes as the original, and that it is still allowed on a soil tile.